Callers using the GUI's names for speed-optimizer profiles, such as Standard, Aggressive, Extreme or IsoTypeExtreme, can't pass them to the ISO API today. There is also no way to ask about "whichever profile is in use" without first working it out. Both should be accepted and map to the existing profiles, so that older GUI code and tests keep working unchanged.

IsoType today has Unknown, Iso, IsoExtreme and AiOptimizer. SpeedOptimizer and CpuTuningControlsIso are aliases of Iso, and AiOptimizerBase is an alias of AiOptimizer. Each alias shares its profile's ISO table and service-information key because it has the same underlying value. The GUI generations also call the standard profile Standard, IsoTypeSafest, OverClocking or Aggressive, and the extreme one Extreme or IsoTypeExtreme. I'll add these as more aliases with equal values rather than mapping them in a switch. That way ToServiceInformationKey and the table lookup need no change.

Current is different. It isn't a profile, so it gets -1, outside the real range. It has to be resolved on the client, to the active type or else Iso, before it reaches the server. IsIntelSpeedOptimizerSupported therefore goes through TuningLibrary.ResolveIsoType, and other IsoType entry points probably need the same. A test should check that IsIntelSpeedOptimizerSupported(IsoType.Current) answers like Iso when nothing is active. It should also check that an alias such as Aggressive reaches the same key as Iso.